The worklist integration tests do not cover three failure modes. A search against a node that accepts the association but refuses worklist queries should return 1 and leave the rows from the last good search in place. Repeated searches must return their database connection, or a small pool runs out. Cancelling or finishing an acquisition must not hang when the MPPS helper writes a lot to standard output first. These regressions would otherwise surface only in the field as lost rows, pool timeouts or a frozen UI. I want tests that pin each behaviour down.

The test class already drives the worklist end to end. It has a local WorklistServer, a SQL Server instance, the Search helper, and OnUi for the calls that must run on the UI thread. The existing MPPS test checks that Cancel and Finish return 1 and write no log when sending is not set up. What it lacks is coverage of the unhappy paths that the production code probably has to get right: a peer that is not a worklist SCP, connection handling across repeated searches, and a chatty helper process. I am adding three tests and no production code, so each test has to fail clearly if the behaviour it guards regresses.

For the first test I fill the table with a real search against WorklistServer and expect 0. Then I start storescp on the same WorklistPort. It accepts the association but cannot answer a worklist query. I wait for the port with SqlServerInstance.WaitForPort and expect Search to return 1. Then I check that the Worklist table still holds 3 rows. A failed query should not wipe the list the user is looking at. I kill storescp in a finally block so the port is free for later tests. In the same test I delete the WorklistVisualSettings_RESTING rows and call PatientSelected for Doe. With no settings row there is no column mapping, so FullName should stay empty rather than the call throwing or writing something arbitrary.

The second test is about connections that are not given back. A leak is hard to see with a default pool, so I append Max Pool Size=1 and Connect Timeout=3 to Globals.SqlUseName. Two searches in a row then prove the first one released its connection, because otherwise the second waits and times out. A loop of two is enough, and the short timeout keeps a failure fast. The search uses a filter, "DOE", so it goes through the filtered path. It also needs no worklist server to reach the SQL side. That second point is probably true, but the Search helper's behaviour with no server still needs a look.

The third test targets a classic pipe deadlock. If the code waits for the helper to exit before it drains the helper's standard output, a helper that writes more than the pipe buffer blocks forever. I set Globals.HIS_MPPSOut to 1. I seed Resting12LeadECG and HolterPatientList for R1 and R2, search, select each patient and start each acquisition. Then I replace the helper with a shell script. It writes 1,000,000 zero bytes and then execs the stub MPPS_SCU.exe from the repo's stubs folder with the original arguments. The script goes in at both the backslash and the forward-slash spelling of the path, because it is unclear which one the code resolves to on this host. I chmod both copies.

Each call runs inside Task.Run with a 30-second Wait, so a hang fails with a clear message and does not stall the run. I also assert the return value of 0 inside the task. After both calls, MPPS_CancelCompletedSent must read True for both UniqueIDs in order. MPPS_SCU.log must have 4 lines, which fits two sends at start plus one cancel and one finish. That check shows the stub really ran after the flood of output and was not skipped.

The only support change is adding System.Threading.Tasks for Task.Run. Edge cases I keep in mind: storescp must exist on the test machine, killing it must not leave the port in use, and the Max Pool Size setting probably needs to be reset between tests. Whether the fixture restores Globals.SqlUseName is something I still need to check.